The event-dispatch helpers CallEventsInAscendingOrder and CallEventsInDescendingOrder keep the handler invocation list in a local named `ea`, which says nothing about what it holds. That makes the ordering logic harder to read and review. The local should get a descriptive name, and what the methods do must not change. This is part of a wider cleanup that replaces cryptic locals such as `c`, `it`, `il`, `temp` and `lastPath` with clear names.

Both methods call GetInvocationList on eventHandlers and store the resulting Delegate array in `ea`. One loops from index 0 up to Length - 1. The other loops from Length - 1 down to 0, so the most recently added handler runs first. Each skips null entries and calls DynamicInvoke with sender and args. The only problem is the name: `ea` could be read as "event args", which clashes with the real `args` parameter. I'll rename it to `invocationList` to match the method that fills it.

I'm keeping this a pure rename. It's tempting to swap the ascending loop for foreach or replace DynamicInvoke with a typed call, but that would change behaviour under review in a naming pass. The renamed local doesn't clash with any other name in either method, and the existing comment on the reverse walk stays accurate. A test should confirm that handlers still fire in insertion order for ascending and in reverse order for descending, and that sender and args arrive unchanged.